The warning "THIS FILE HAS MISSING OR INVALID TIME HISTORY DATA!!" is typed out in two places in the TelvoTec reader: once as the reply message and once appended to the record note. If someone edits one copy, the two drift apart. The text should be defined once so both stay identical.

When the file ends inside the time history, the reader sets reply.Response to ServiceResponse.FileFormatError and assigns the warning text to reply.Message. Further down, it appends the same text to rec.Note, adding Environment.NewLine first when the note already has content. Each place has its own copy of the string literal. Nothing checks that the two match, so a wording fix in one spot could easily miss the other. Callers probably compare or display these texts, which makes a mismatch confusing.

The class already keeps its fixed values as private consts at the top, such as TH_BLOCK_SIZE and MIN_VALID_LINE_LENGTH. The simplest fit is another private const string next to those, with both sites referencing it, rather than a static property or a resource entry. The text itself stays exactly the same, so the behavior does not change. The newline-joining logic for rec.Note also stays as it is. A test on a file truncated inside the time history should check that reply.Message equals the note's trailing text and both hold the same warning.